Launching a Rigidbody2D at a target with an intermediate arch value makes it miss. Only a value of 0 or 1 lands on the target. Any arch setting should fire the body so it actually reaches the target at the given force, with arch choosing between the flat and the lofted shot.

The extension takes the discriminant for the given force and target. From it I get the two launch angles, lowAngle and highAngle, that hit the target at that speed. Then it lerps between them by arch. The speed is fixed, so only those two angles solve the trajectory equation. Any blend in between gives a different range and lands somewhere else. Arch only works at exactly 0 or 1.

Solving for a new speed at the blended angle would make arch a true continuous control. But that changes the force the caller asked for, so it isn't what this method promises. I'll treat arch as a choice instead: below 0.5 gives the low angle, and 0.5 and above gives the high angle. I'll add a comment saying so, because the float parameter suggests a continuous blend. The velocity line stays the same. Callers passing fractional arch values probably need a look. A test should launch with arch values such as 0.3 and 0.7 and check the body passes through the target, with the 0.7 shot peaking higher. It should also check arch exactly 0.5 takes the high path.